When a user moves away from the first record of the full product list and then checks a product family such as TEV, the family's list does not reliably start at its first row. The old position can carry over onto the new rows. Picking a family should always show that family from its first record.

The test already checks that clicking TEVsrb narrows the rows and shows the first TEV description and its JPEG. It only ever clicks from the starting position, though, so a stale position is never exercised. The form's fix rewinds the binding source whenever a family radio button in ProdCatgb changes its checked state. This happens before the Click handler swaps DataSource, because Mono's CurrencyManager would otherwise read the old position against the new rows. Resetting after the swap in each Click handler would be too late and would repeat code across handlers.

For the test, I move to the last record before clicking TEVsrb, then record the position right after the click, and I assert that position is 0. Next I call MoveLast and MoveFirst so that the text and picture checks read the first TEV record on purpose, not by luck. The existing "all" versus "TEV" count assertions stay the same.